In the mace's reset logic, the local flag named `isnearguy` is misleading. It actually checks whether the player is standing at the room entrance, not whether the player is near the mace. It should be renamed so that readers of the reset condition understand when `dontreset` gets cleared.

Right now, when `Globals.reset` is set, MaceCode clears `dontreset` if either of two things holds. The first is that the guy's position is within 0.1 of `guy.roomentrance`. The second is that we are neither testing nor playing. The first flag is called `isnearguy`. That name suggests the guy's distance to the mace, but the value actually compares the guy's position with the room entrance. Someone reading the reset condition could easily assume the mace resets based on how close the player is to it, which is wrong. I'll rename it to `isguyatentrance`.

This is only a rename. The 0.1 threshold, both conditions and how they combine stay exactly as they are, so behaviour doesn't change. The same entrance check appears in other scripts, such as EnemyCode's reset logic, and those are being tidied as well. Their naming should probably be kept in mind so it stays consistent with this one. No new test is needed. If a test exists, it only needs to confirm that reset behaviour is unchanged.